The loop that fills the registration form from earlier applications names each current registration `a1`. That name says nothing, and the loop body is long: it copies contact fields, builds the attachment detail and adds history attachment controls. Readers have to keep reminding themselves that `a1` is "the registration being examined." I'd like the variable to have a name that says what it holds, and the comment that mentions it should match. Behaviour must not change at all: same fields filled, same break on pending or rejected, same attachments shown.

The loop walks `_applyInfoList`. It copies each element `jj` into a local `ApplyInfo a1` and branches on `a1.AuditStatus`. For "00" or "02", it copies non-empty Address, Telephone, Linker, Email, LinkTel and IDcard into the text boxes. It builds an `ApplyDetailInfo` through `CopyValue(a1, _bulletinInfo)`, clears `flowAttachment` and both history id lists, and adds `CtrlAttachmentDown` controls for `AttachmentFileList` and `comboFileList`. Then it breaks. For "01", it only copies the same fields, so a later approved registration overwrites an earlier one.

Nothing here is broken. The need is readability. `a1` is referenced about thirty times across two branches, and the one-character name hides that it is the registration being inspected. The comment above `CopyValue` refers to "the registration a1", which reads awkwardly. A name like `applyInfo` matches the type and sits naturally next to the existing `applyInfoDetail`.

I considered dropping the local and using `jj` directly, or renaming the loop variable itself. The second would touch the `foreach` header, and `jj` is no better a name. I also considered pulling the duplicated field-copying into a helper, because both branches repeat the same six checks. That is a real improvement, but it changes structure, and I want this step to be a pure rename that is easy to verify. So I keep the `ApplyInfo applyInfo = jj;` line and rename only the local.

The main risk is a name clash. I need to make sure nothing else in this method or class is already called `applyInfo`. A field with that name would be shadowed silently. A local would fail to compile, which at least is obvious. `applyInfoDetail` is distinct, so that one is fine. I'll also check that every use of `a1` within the loop is replaced and none outside it is touched. Leftover references would not compile unless something else named `a1` exists in scope, and that is worth a quick search. The inner `AttachmentFile f = file;` locals have the same style problem, but I leave them alone to keep the scope narrow.

The comment that mentions `a1` should refer to the new name so it stays accurate. The explanatory comments about the "00"/"02" break and about approved registrations overwriting earlier ones describe behaviour that does not change, so they stay as they are. The Chinese section comments stay untouched too.

A test for this should pin down the behaviour the rename must preserve. Take a list with an approved ("01") registration followed by a pending one. The pending one's non-empty fields should end up in the boxes, and its attachments should appear in `flowAttachment`. With two pending or rejected registrations, only the first should be used, because of the break. With only approved registrations, the last non-empty value for each field should win, and no attachment controls should be added. Empty strings must never overwrite an earlier value.